Every phone test class carries its own copy of the same small steps: passing the welcome page, opening a menu item, tapping, typing and picking. The copies have drifted. Some find elements one way, the shopping-list tests another, and sign-in exists twice with slightly different code. I want a single shared set of these steps that all test classes use, so a fix to how an element is found or tapped happens in one place.

In the shopping-list tests, OpenLists walks past the welcome page by hand. On a first start it waits for "[WelcomeMelraniaPage]" and taps "Comenzar", otherwise it waits for "[MainHubPage]"; then it opens "Lista de compras | " through the menu. Its private Tap and Type both go through a private Number. Number always searches the screen text for a line containing "] " and the given text, then reads the leading number. That lets a trailing "\n" pin a line's end, as in "[button] Agregar\n". The other classes instead call phone.Find directly, and Anonymous, LoggedIn, OpenFromMenu and Pick are repeated among them.

I'll move these into one public static class, PhoneSteps, and bring it in with a using static import in each test class. A base class would also work, but xUnit test classes gain nothing from inheritance here, and a static import keeps call sites unchanged. The shared Number has to serve both styles. When the text contains "\n" it keeps the line-end parsing; otherwise it defers to phone.Find. Pick gets the default-expectation overload and the explicit one, and LoggedIn takes an optional expected text.

Each class's private copies have to go. A private member with the same signature would win over the imported one and quietly keep the old behaviour. One behaviour change here needs checking. The shopping-list calls without "\n", such as "[entry] Producto:", "Comenzar" and the menu item, now resolve through phone.Find instead of the screen scan. Those tests should still reach "[ShoppingListPage]" and add items. The add-with-"Agregar\n" path should still hit the right button. The other suites should pass unchanged.